The background style combo box sets the picture control's background mode using names that do not match the control's TxBackgroundMode members, so this form probably does not build against the current control. Separately, when adding a picture fails, the cleanup removes the wrong list view row and can throw on an empty list. Both should be fixed so the four styles work and the list stays in step with the pictures.

In BGStylecomboBox's selection handler, the four cases assign TxBackgroundMode.NoBg, AutoColor, FixedColor and FixedPicture. The matching handler in the other form uses the control's bmNone, bmTiled, bmStretched and bmCentered, so I will use the same members and the same order here: index 0 maps to bmNone with OverDraw true, and 1 to 3 map to tiled, stretched and centered with OverDraw false. Keeping the mapping identical in both forms means one combo index gives the same look everywhere. The OverDraw assignments stay as they are.

In the exception handler I see that Pictures2.RemoveAt(Pictures2.Count - 1) runs first, so Count has already dropped by one when listView1.Items.RemoveAt is called with Count - 1. That takes out the second-to-last row, and with a single entry it passes -1 and throws inside the catch. Using Pictures2.Count after the removal points at the row that was just appended. This holds only if listView1 and Pictures2 had the same length before the failed add, which I still need to check. A test should force a failure on the first and on a later add, then check that the list view count equals Pictures2.Count and that the earlier rows are still there.